The request item used by this window's read and write calls is being reworked so that callers must spell out every argument rather than rely on defaults. This file must keep compiling and building the same read and write requests. It should also stop depending on the global-variables namespace.

Right now the read path builds InnerReqItem with four arguments: the window, the address, ReqType.READ and the length. The write path adds data and uses data.Count as the length. Both rely on the RequestCommunicationItem constructor filling in whatever trailing parameters they omit. Since that constructor is changing elsewhere to take its trailing parameters explicitly, these calls would stop compiling. I would rather pass explicit nulls here than put optional defaults back on the constructor, because the point is for every caller to state what it means. Null for read data and null for the last slot should match what the defaults were, but I still need to check the old default values to be sure behaviour doesn't shift. The Main_App.All_Global_Variable using looks unused in this file, so I'll drop it. Any other callers of the constructor need the same update.

The single-request limitation described in the comment stays as it is. A test should check three things. A read request carries null data and a null final argument. A write request carries the given data with its count as the length. Both still go through CommunicationManager with the supplied priority.